In the sort comparer, the variable that holds the direction multiplier for the current sort field is named `sortIsMinusOne`. The name reads like a boolean and misleads anyone following the null-key ordering logic. It should get a name that says it is a sign of +1 or -1 for the direction, with behaviour left exactly as it is.

The comparer reads the SortDirection of SortDefinition[startIndex] and stores -1 for Descending and 1 otherwise in an int called `sortIsMinusOne`. That int then scales the result when one of the keys is null. A null first key returns -1 times the value, so nulls come first when ascending and last when descending, which matches the comment there. A null second key returns the value itself. The name reads like a flag that says whether the sort "is minus one", but the value is really a multiplier, so the null branches are harder to check than they should be. I am renaming it to `directionSign`. I am not changing it to a bool with conditional returns, because the multiplication is compact and correct.

This is a pure rename inside the method, so I only touch the declaration and its uses in those branches. Existing tests that cover null ordering in both directions should pass as they are, and no new behaviour needs a test.